The AnularMultas page still carries leftovers that it no longer uses: imports of Models.ViewModels and Models.Exceptions, and an AnularMultaViewModel field named ViewModel. They add compiler noise and mislead readers. The page should keep only what it actually references, with its behaviour left unchanged.

AnularMultas is a ToolbarPage that still declares an AnularMultaViewModel ViewModel field and imports Pegasus.Griffin.Models.ViewModels and Pegasus.Griffin.Models.Exceptions. As far as I can tell from this page, neither namespace is referenced and the field is probably never assigned or read. The sensible fix is to delete these dead lines rather than wire the field up, because nothing here appears to depend on it. The other usings stay, including Newtonsoft.Json, Controls, Models, Recursos, the Popup services, ViewModels, ResponseModels and Json.Linq. This is part of a wider sweep of stale usings across the Views.

Before deleting, I need to check that no XAML binding or code-behind path uses ViewModel or any type from those two namespaces. If code-behind does, the build will fail, but a clean compile will not catch a XAML binding path, which Xamarin.Forms resolves at runtime. After that, a quick manual open of the page should confirm it still loads and behaves as before.